The context help loader always reads a help page the same way, and callers have no way to pass extra information that changes how a page is loaded. Some other help features probably need that. The wizard tooltips for statistics fields and table filters are built by parsing the statistics and filter help pages. They must keep working exactly as they do today, and keep being cached per preferred language.

Today the wizard tooltip code calls ContextHelpManager.LoadHelpFile(webBasePath, fileName) three times. The calls load "available_statistics2_2.htm", "wizard_statistics.htm" and "table_filter_definitions_custo.htm". Each result is checked with string.IsNullOrEmpty. The code then scans for the "<span class=\"f_TableHeader\">" marker and parses the rows into GlobalCache.WizardFieldTooltips or GlobalCache.WizardFilterTooltips. Those caches are keyed by LocalizationHelper.SelectPreferredLanguage(Request). I am giving LoadHelpFile a third parameter so other callers can shape how a help page is loaded. The existing signature is then gone, so these call sites no longer compile unless I update them.

I could add an overload or a default value so these calls stay untouched. I prefer an explicit third argument, so every caller states its choice. Here I pass null, which should mean the loader behaves as before and returns the raw page HTML the parser expects. I still need to check that LoadHelpFile treats null as that default path and does not dereference it. Any other callers of LoadHelpFile also need updating, and that still needs a look. A test should pin down that a null third argument returns the same HTML as the old two-argument load. It should also check that the tooltip dictionaries built from these three files keep the same contents.